On MySQL/MariaDB, running an action from the entry-documents screen (manifestation, download, visualize and similar) fails. The query that gathers the documents for the action picks each document's current status with SQL Server's TOP syntax, which MySQL rejects. The same actions should work on MySQL for explicitly chosen documents, for "all the filter finds", and with a pasted key list. Each document should get the same current status the other databases give it. Other providers must keep running the shared query unchanged. The process-manager screen has the same problem and needs the same fix.

FindAllLogDocumentForActions in the abstract entry-document DAO builds a single SQL text. For each document it finds the current status with a correlated subquery that orders the status rows by the _subQueryActualStatus CASE ranking and keeps the top row. That works on SQL Server. MySQL has no TOP and needs LIMIT 1 at the end of the subquery. Everything else in the method is provider-neutral: the joins, the where clause from MountWhereClause, and the temp-key filtering. The MySQL subclass currently inherits all of it with no way to step in.

I could branch on the provider inside the shared method, but the project already gives each database its own DAO subclass. So I'll make FindAllLogDocumentForActions virtual and override it in the MySQL DAO with the same query, using LIMIT 1. The override needs the building blocks the base class keeps private. _subQueryActualStatus, MountWhereClause, CreateTemporaryTable, CreateTemporaryTableIndexes and AddFilterTempKeys all become protected, so the ranking and filtering stay defined in one place and are not copied. The override also calls InsertDataTemporayTable. Its accessibility still needs a look; it probably is reachable already. The process-manager DAO gets the same treatment: a virtual FindAllLogDocumentForActions and a protected MountWhereClause, so its MySQL counterpart can override with LIMIT.

There are a few edge cases. The ranking text is spliced into a string that goes through string.Format twice, so the base-class rule that it never contains braces still matters. The key-list path depends on CreateTemporaryTable. Its comment says only some providers create a table and the rest create nothing. AddFilterTempKeys then refers to a table named TempKeys on non-SQL Server providers. I need to check whether MySQL actually gets that table before I rely on the key-list branch. Also, DISTINCT together with the status-row join could still return duplicate rows, exactly as the shared query does. The override should match that behaviour, not change it.

Tests against MySQL should cover three cases. First, a list of document ids. Second, allSearch with a filter. Third, a non-empty KeyList. In each case I'd check that rows come back with no SQL error. For Kind, a document with status rows of KIND 42 and 43 should report 43, as the base comment describes. Cold should be set when a KIND 6 or 52 row exists. A regression run on SQL Server should show that the non-overridden path is unchanged.